Two problems in the Mac client need fixing. First, closing the last-used-printers fallback window with the title bar's close button does not behave like pressing Cancel. The caller never gets a Canceled answer, and the window keeps checking the printers in the background. Second, saving settings with secure printing on and a non-numeric LPR port such as "515x" fails instead of warning the user. The save should show the same alert it shows for an empty or zero port. Both cases need regression tests.

The last-used-printers WindowController wires up its Cancel button, but the title bar's close button falls through to plain window closing. So FallBackWindowClosed is never raised with FallbackWindowMessageResultCode.Canceled, and the printer checker's timer keeps running. I could handle the window's will-close notification, but that would also fire on the paths where OK or Cancel close the window themselves, which risks raising the event twice. Instead, after InitTask I point the standard close button's Target and Action at the existing OnCancelButtonClicked: selector, so both buttons share one path that reports Canceled and stops checking.

In the settings save, the secure-printing check uses string.IsNullOrEmpty and then int.Parse, so "515x" throws instead of reaching the alert. Using int.TryParse covers null, empty, non-numeric and zero in one condition and keeps the existing alert text. The connection test parses ServerPort and CentralServerPort the same way, so I switch those to TryParse with 0 as the fallback. Separately, the FallbackPrintingPort parse is guarded by checking FallbackPrintingProtocol for emptiness instead of the port itself, so I correct that guard to test the port. I'd like to make the port's int.Parse fully tolerant too, but that needs more thought.

The tests go in the existing test class. The first builds a controller with one printer, clicks the close button, and asserts the result is Canceled. It then reaches the private _printerChecker and its _timer by reflection to assert the timer is disabled. The second sets ServerPort to "443", turns secure printing on with "515x" as the LPR port, sends SaveClicked:, and waits for the "LPR Port can not be empty or set to zero." alert.